When a multidimensional raster is added and the user is asked whether to render it as a time series, their Yes/No answer is written into the module-wide raster setting `IsDatasetTiledForTimeSeries`. So one answer to a one-off prompt silently changes the user's global raster preference. The prompt should still decide whether the item is added, without changing that setting.

Right now `CheckTimeSeriesRender` queries the multidimensional info, shows a Yes/No/Cancel message box, and returns false on Cancel so the item stays out of the map. On Yes or No it also casts `this` to `IRasterSettingsInternal` and sets `IsDatasetTiledForTimeSeries` to whether the answer was Yes. That is the defect. A single add operation ends up rewriting a persistent, module-level setting. The header comment even says so: "the raster setting". I'm going to drop that assignment and keep only the contract the callers rely on, which is to return false only when the answer is Cancel.

The method's signature stays as it is. The early `return true` path when the info doesn't qualify also stays. I'll remove the reference to the setting from the comment. One thing I still need to check is whether any caller reads `IsDatasetTiledForTimeSeries` right after this call and expects it to reflect the answer. If so, that caller would now see the stored preference instead, and probably needs the answer passed to it some other way.

A test should show that Yes and No both return true and leave `IsDatasetTiledForTimeSeries` unchanged. It should also show that Cancel returns false.